Calls to `SimulatePDContract` carry a long tail of named flags: streamer start, estimated message count, QD, HSADC, LSADC, VCONN e-load, request validation and enter-mode ack. Nearly every caller copies the same block. That makes each call hard to read, hides the one or two values that really matter, and lets copies drift apart. The Gen2 and non-Gen2 branches here, for example, differ only in one buried flag. Callers should pass only what is specific to their test: the mode, the Rp, the config, the name, the ADC channels, and the port or timing where these differ.

Today this file calls `SimulatePDContract` in several places. Every call spells out the same named arguments: `IsPD3Validate: true`, `IsStreamerServiceStart: false`, `iEstTestTimeSecs: 2`, `iEstMsgCnt: 8`, `EnableQD: false`, `EnableHsadc: false`, `EnableLSADC: true`, `EnablePortB: false`, `bValidateReq: true` and `entermode_Ack: true`. The AppType.C2GEN2 branch and the other branch differ only in `EnVconnELoad`, false versus true, and a comment explains just that. Other callers across the module repeat nearly the same tail with small variations. That is where the noise and the risk of silent drift come from.

I am reducing each call to its meaningful arguments: the mode, `RpValue.RpDef`, the null message group, `objConfi`, the test name and `ADCcnlList`. Everything else comes from the method's own handling. I prefer trimming the call sites over adding another wrapper overload, because a second entry point would keep the old tail alive and double the surface. Other callers still pass `EnablePortB` or `iEstTestTimeSecs` where their value matters, so those stay in the signature.

The edge cases need care. This file drops `IsPD3Validate: true` and `IsStreamerServiceStart: false`, while other callers drop `IsPD3Validate: false` and `IsStreamerServiceStart: true`. Some of these callers must end up with different behaviour unless those parameters no longer affect anything. I still need to check what `SimulatePDContract` now does for each of them, and whether the VCONN e-load is decided inside the method, for instance by application type. If it is not, non-Gen2 runs here lose the e-load they had before. Once the calls match, the Gen2 branch is redundant. For now I keep the `if` and update its comment to say both builds make the same contract call. I might collapse the branch later.

Every caller across the project has to compile against the trimmed parameter list, and I will probably need to touch files not yet visited. Tests should check, on both Gen2 and non-Gen2 hardware, that the contract still forms with `RpDef`. On non-Gen2 they should check that VCONN loading still behaves as before, and that streaming and ADC capture on the given channels still start when the later checks expect them to.